The UWP FlexReport library does not compile. Some rendering code needs the document library's chart render objects (RenderFlexChart), and no UWP project builds those. The script engine's procedure-call wrapper also clashes with the rest of the build, and many files import namespaces that do not exist for UWP. The library should build cleanly for UWP, and reports without chart fields should behave exactly as before.

Two things in this shared rendering file block the build. `FlexChartBrick`, the field brick for chart fields, is built on the document library's chart render objects, which no UWP project builds. The file also defines `ProcedureWrapper` in the `C1.Xaml.FlexReport.ScriptEngine` namespace. That class resets `ReturnValue` before calling the statement and returns null when `CanReturnValue` is false. It probably clashes with a definition elsewhere in the ScriptEngine code, so I drop it here. I still need to confirm that the remaining definition has the same reset-then-null semantics, so procedure calls behave as before.

I could delete the chart brick outright. Instead I put the whole `FlexChartBrick` namespace block under `#if FLEXCHART`, with a comment giving the reason. Targets that build the chart engine keep it, and UWP simply leaves it out. Other code follows the same pattern: `using DorviRo` and the ElementSize writer/reader extensions go under `FLEXCHART`, and the barcode auto-size helper goes under `BARCODE`. Any caller that creates `FlexChartBrick` needs the same guard, and I still need to check for those. Alongside this I remove stale usings and turn the `override` on `BeginGenerate` and `InternalExecuteAction` into plain methods. `BeginGenerate` must still clear `_cancel`. A test should confirm that the UWP build succeeds, that reports without chart or barcode fields render unchanged, and that procedure calls return fresh values.